The shared trace-level and message-type definitions this code relies on now use a different set of names, so this part of the accelerator no longer builds against them. The process-tracking trace call and the XSL stylesheet lookup both still use the old names. I want them updated to the current names with no change in behaviour. Each message type must keep resolving to the same configured XSL base filename and render suffix, and the "Tracking process" trace should still appear at the equivalent informational level.

The process tracker writes a "Tracking process pid#{0}" trace at ATraceLevel.Information the first time a pid is added. The stylesheet lookup switches on msgType: ExchMessage, IMMessage, BMessage, FMessage, DMessage, FSAMessage and SMTPMessage each build "{base}{render}.xsl" from their own AppConfig base filename, and anything else falls to the default branch. The shared enums have probably been reworked, and those member names are gone. The same kind of rename appears elsewhere in the namespace: DatabaseType.Config becomes Configuration, ApplicationType.ServiceManager becomes ATM, and the NSFManager using directive is dropped.

For the trace level, Information becomes ATraceLevel.Medium, which matches how the other Information calls are being moved. I don't read the scale as a plain one-to-one rename, though. Elsewhere Basic also goes to Medium, Detail goes to Low and Default goes to High. So each call site needs its own judgement, and a blind search-and-replace won't do. For the message types, I map each old member to its new name: Exchange, InstantMessaging, Bloomberg, Fax, Lotus, FSA and SMTP. The format string and AppConfig property on each branch stay as they are. The Lotus case still reads XSLBaseFilenameforDominoMessages, and I leave that config name alone, since renaming configuration keys would break existing installations.

The thing to watch is mapping each case to the right new member. If two are swapped, the code still compiles, but it picks the wrong stylesheet. A test should check, for each message type and render type, that the returned name is the expected base plus suffix plus ".xsl". It should also check that an unlisted type still reaches the default branch. Any other switches or comparisons on these enums probably need the same update.